The battle screen's turn-order display has test coverage for the single-player case, but nothing checks how it behaves in a multi quest. There, the display should show one badge per player, with the last player in order shown first. Names should be cut to three characters plus a dot. The playing player's own badge should show the time left, and the other badges should show their player number. When the playing player changes, the turn should move to the next badge. Without a test, a regression in this shared-play UI could go unnoticed.

The existing tests in this class drive the order display through the battle setup and check that it shows and hides. None of them set up a multi quest, so the per-player badge path in UIOrderController is never exercised. That path includes building a UIOrderPrefabController per room user, truncating names, choosing between timer and player number, and handing the turn over in OnChangePlayUser. Since no production code needs to change, the work is only a test. I want it to describe the behaviour as users see it.

For setup I reuse BeginOnBattleData and the Battle() helper, set IsMultiQuest, and create a MultiQuestPhotonManager whose RoomUsers holds two players. The first has our own Uid, order 1, and a four-character name. The second is a friend with order 2 and a one-character name, so both the truncation case and the no-truncation case are covered. The BattleManager gets added but disabled, so nothing advances the battle on its own. I wait with Player.RunUntil until two badges exist, because they are probably built asynchronously.

The assertions pin down several things. Badges come in reverse order, friend first. The top texts are "友" and "テスタ.". The bottom texts are "2P" for the friend and "0" for our own badge, which is the time left. For the handoff, the turn animations are driven by hand through the AnimationEvent helper, because the Animator presumably won't finish by itself in the test: first the initial my-turn end on our badge, then OnChangePlayUser(2), then the friend-turn end on our badge, and finally my-turn end on the friend's badge. After that, PlayUserOrderPrefabController must be the friend's badge, and our badge must show "1P" instead of the timer. That last check confirms the timer leaves a badge once its owner is no longer playing.